In the library view, the Artists and Albums lists are filled while their tab pages are still hidden. On Mono, a list whose window gets created while its page is hidden never paints its column header. The user then sees headerless lists when switching tabs. Lists filled in the background should show their headers normally once their tab is opened, and a test should guard against regressions.

VirtualListView auto-sizes its columns by measuring the header text and each cell with CreateGraphics(). Calling CreateGraphics() forces the control's handle to exist. When the library view fills the artists and albums lists on tab pages that are not yet shown, that call creates the window while the page is hidden, and Mono then never paints the header. The fix I want is to not force a handle just to measure text. When IsHandleCreated is false, I measure on a Graphics taken from a shared 1x1 bitmap. When the handle already exists, I keep using CreateGraphics so that measurements of visible lists do not change. The measurements should match closely enough for column widths, since MeasureString with the same Font drives both paths. Forcing the pages to show first would be hackier and would change when the data loads.

The test in LibraryViewTests should pin the condition itself, not just the rows. It pumps until both artistsListView and albumsListView report a VirtualListSize of 3 before any tab is selected, then asserts that neither IsHandleCreated. After that, selecting tabs 0 and 1 should still yield the same rows and the same A–Z jump behaviour. The field lookups move above the tab switches for this reason.